The digit-display component in the numbers class has confusingly named private fields. The working copy of the value being broken into digits is called `val1`, and the field holding each spawned digit object is called `myShotClone`, a name that looks copied from some projectile script. Both names make the digit-drawing code harder to read and maintain. They should be renamed to say what they hold, with no change to how numbers are drawn.

Right now `Start` clears the children, copies `value` into `val1` and resets `offset`. A zero value gets its own single `nums[0]` instance. Otherwise a loop walks powers of ten held in `powMult`. A digit is emitted when `val1 >= powMult || value >= powMult`, which is what keeps inner zeros in a number like 105. The digit comes from integer division, `val1` is reduced by modulo, the prefab is instantiated and parented, and `offset` advances by 0.6. The logic is fine. The problem is that `val1` says nothing about being the leftover part of the number, and `myShotClone` implies a bullet rather than a digit sprite.

I'll rename `val1` to `remaining` and `myShotClone` to `digitClone` at every use: the declarations, the zero branch and the loop body. The fields are private, so nothing outside this class should depend on them. Since these are private and unserialized, Unity's inspector data shouldn't be affected either, though that is worth confirming. I'm leaving `powMult`, `digit` and `offset` as they are because they already read clearly, and I'm keeping the behaviour identical rather than folding in other cleanups. A quick check should confirm that 0, 7, 105 and 1000 still render the same digits at the same 0.6-unit spacing as before.